Deleting an inpatient dynamic effective daily report record doesn't run inside a transaction, unlike insert and update. If the delete fails partway, nothing is rolled back. Deletes should behave like the other write operations: commit on success and roll back on failure.

Right now the delete method opens a read-write data access object from DataAccessFactory and calls deleteEntity through InpatientDynamicEffectiveDailyReportDAO directly. It wraps any exception in a LogonException. The comment above it says plainly that it runs without a transaction and has no rollback, while insert and update do use one. So a failed delete can leave partial changes committed.

I'll follow the pattern the comment points to. I'll wrap objIDAReadWrite in a SingleTransaction and begin it before the try. Commit comes right after deleteEntity succeeds, and Rollback goes in the existing catch before the LogonException is rethrown, so the exception surface stays the same. I'll rewrite the comment to match. The outer try probably closes the connection in a finally, so that stays as it is. A test should check that a failing deleteEntity triggers a rollback and still throws LogonException, and that a successful delete commits.